The advanced logging trigger settings still use another unit's vocabulary and rules. Actions read Log and Pause where this unit starts and stops logging. The change function written for a start/stop action pair does not match what the unit expects or reports back. The range condition that uses both limits and the start event carry older names. A reset points both triggers at GPS Frequency instead of GNSS Speed. The settings should speak the unit's own terms and write a change function it understands, so saved configurations behave on the device as the user set them up.

Right now the true-action list offers None and Pause. The false-action getter always offers Log, adds None and Pause unless they repeat TrueAction, and resets FalseAction to Log when the current value has dropped out. ChangeFunction is built from FalseAction alone: None or Pause gives LogChangeFunction.None, and Log gives False when TrueAction is not None and True otherwise. That three-way mapping follows the old product's model. This unit uses start, stop and toggle functions, so a configuration written this way probably reads back wrongly on the device.

The same enum renames run through the other settings classes. ParameterSourceType now has Gnss, Can and CanBus2, and SceneCreatorOptions uses Speed and SteeringAngle. So here I move to LogAction.Start and Stop, AdvancedLoggingEvent.StartLogging, LogCondition.between and ParameterSourceType.Gnss with GpsParameterSourceType.Speed. It is mostly mechanical. Every place that branches on the event (GetDataSource, GetLogCondition, GetMinMax, GetTruePeriod, SetLogCondition, SetMinMax, SetTruePeriod, and the load path) compares against StartLogging, and anything else still falls to the stop side. Reset keeps its order, base defaults first and then source before parameter on both triggers, but it now selects GNSS Speed.

The real change is ChangeFunction. I could keep switching on FalseAction and only rename the members, but the pair is what defines the behaviour. So I switch on the (TrueAction, FalseAction) tuple. Start on true with Stop on false toggles the state and gives log_state. Any pair with Stop on true gives log_stop. Everything else gives log_start. This should match how the advanced logging reader turns the unit's value back into actions, which I still need to check so the two sides stay symmetric. The base value is still ignored on read, and the setter still writes through to base.

Edge cases matter here. The true-action list offers only None and Stop, so (Start, Stop) can't be chosen in the UI. It can still arrive through the load path, which assigns the parsed TrueAction and FalseAction directly. Its order is also deliberate: assigning TrueAction raises AvailableFalseActions, and reading that list may reset FalseAction to Start, so FalseAction is assigned afterwards to keep the parsed value. With TrueAction None the false list is Start and Stop, so a None/None pair gets reset to Start when the list is read. None with Stop on false lands in the default and gives log_start. I need to confirm that is what the device expects, not assume it. The comments on these rules need updating so the examples use Start and Stop.

The load path keeps taking only the minimum from the string and keeping the current maximum. It applies the parsed maximum only when the condition is between, the one condition using both limits. After the rename, that check has to point at between. If it still tested a member that no longer matches, the maximum would be silently dropped.

Tests should pin down ChangeFunction for each reachable pair: (None, Start), (None, Stop), (Stop, Start), (Stop, None), plus the loadable (Start, Stop). They should check that AvailableFalseActions never repeats TrueAction and resets an invalid FalseAction to Start. They should check that Reset leaves both triggers on Gnss with Speed. Each Get and Set method should route StartLogging to the start fields and any other event to the stop fields. Loading a between condition should apply both limits, and other conditions should keep the existing maximum.